The user-data migration step (UserPatchesController.Get.ApplyPatches()) cannot be used at startup: Get is an unset auto-property, and ApplyPatches throws NotImplementedException. Loading the static data should run the migration step without failing. For this data version that step has nothing to migrate.

Right now UserPatchesController has a public static Get auto-property with a setter and nothing assigning it, so a caller probably gets null. If something did set it, ApplyPatches would throw NotImplementedException. Either way the migration step after static data loading fails. For this version of the stored data no migration is needed, since UserController fills in whatever older profiles lack. So ApplyPatches should simply return. I don't want to invent patches with no data model that calls for them.

For the singleton I'll follow the same pattern as NotifyController and TextureCacheHolder: a lazily created private instance behind a getter-only Get, with a private constructor so nobody can replace it. The unused using directives can go. A test should check that Get returns the same non-null instance each time and that ApplyPatches completes without throwing and leaves the current user's data unchanged.